The Kasya boss's orbiting onibi only spread evenly around the boss when there are exactly twelve of them. If the number of onibi changes, they bunch up, overlap or leave gaps, and their depth wobble goes out of step. The ring should stay evenly spaced, with a smooth wobble, for any onibi count.

`BossKasya` creates `NUM` onibi in a loop. It sets each starting angle with `360.0f * i / 12.0f`, both at creation and again where the radii reset to zero. The per-frame position update builds the z wobble phase from `i * 720 / 12`. So the loop counts to `NUM`, but the spacing assumes twelve. With `NUM` equal to 12 this is correct. With any other value the onibi cover only part of the circle, or wrap past it and overlap, and the wobble phases no longer fit the ring.

The fix is to divide by `NUM` in all three places, so the count is defined once. `NUM` is probably an int. `360.0f * i / NUM` is still float division because the left side is already float. `i * 720 / NUM` stays integer division as it is today, so the phase is truncated if `NUM` does not divide 720; that is acceptable for a cosmetic wobble. The creation site and the reset site must stay in sync. A test should check that for a few `NUM` values the starting angles are evenly spaced over 360 degrees, and that `NUM` equal to 12 gives the same positions as now.